The magnifier in the viewer builds its preview image in five separate places, one per slide-type branch, and each place repeats the same steps inline: JPEG-encode the OpenCV Mat, wrap the bytes in a stream, load a GDI+ bitmap, and convert it to a WPF image source. The copies already differ slightly in form, and any change to how the preview is produced has to be made five times. I want the magnifier's Mat-to-image conversion to live in one place. The magnifier must look and behave exactly as it does now for every slide type.

Each branch of the magnifier update reads a region from a slide into an OpenCV Mat, optionally runs slide.ProcessImage on it, and then turns it into magnifierImage. That last step is five copies of one recipe. The Mat is encoded with ImEncode(".jpg"), the bytes are wrapped in a MemoryStream, a System.Drawing.Bitmap is built from the stream, and BitmapSourceConverter.ToBitmapSource makes the WPF source. The copies differ only in shape. Some use a using block and some use using-declarations. The first two also call Dispose on the Mat inside the stream's using block.

I'll pull the recipe into a private static helper that takes a Mat and returns an ImageSource. Inside it, the stream and the bitmap are both using-declarations, so they are released as the helper returns. The BitmapSource is built before that happens, which is the same order the inline code followed. The helper does not dispose the Mat. In the first two branches, where the Mat was disposed inside the stream block, I'll dispose regionImage and originalImage right after the call. The other branches already dispose their Mat afterwards with a null-conditional call, and those calls stay as they are. I'm keeping the JPEG round-trip and not converting the Mat straight to a BitmapSource. That would be a behaviour change: JPEG compression, colour handling, and the format that comes out of the GDI+ path might all differ. This task is only meant to consolidate the code, not change the output.

Edge cases need a check. Each call site must still be guarded the same way. Null or empty regions are checked before the conversion in the branches that had checks, and the helper only runs inside those guards. If ImEncode or the Bitmap constructor throws, the exception still propagates to the same place. In the DPT branch that means the surrounding catch, as before. One small difference is that the Mat is now disposed after the helper returns rather than inside the stream scope. The memory is still released, and the disposal order has no visible effect.

Nothing outside this file should need to change. Any existing imports stay in use. A useful test would feed a small synthetic Mat through the magnifier path for each slide kind. It should check that magnifierImage comes out non-null, with the expected pixel size, and that no exception occurs. It should also confirm that a null or empty region still leaves the earlier handling unchanged.